In the Add Station dialog the captions on the left sit too close to the input column. The labels probably need more width than they get, so their text looks cramped or cut off next to the name, latitude, longitude, IP, port, user and password boxes. I want a bit more horizontal room between the captions and the inputs while keeping the dialog's margins and button alignment as they are now. The Edit Station window builds on the same layout and shows a status box to the right, so it must stay in line and not overlap.

Right now the AddStation layout places every input control at x = 150. That covers TextBoxName through TextBoxPassword, each 150 wide, and CheckBoxOld under them. ButtonOK is at 144 and ButtonCancel at 225, both 75 wide. ClientSize is 312 by 259. That leaves a 12-pixel right margin: the text boxes end at 300, Cancel ends at 300, and there is a 6-pixel gap between the two buttons. The labels occupy the strip to the left of 150. Whatever their font and text, that strip is probably too narrow for the longest caption, and that is what makes the form look crowded.

My plan is to move the whole input column 10 pixels to the right. All seven text boxes and the checkbox go to x = 160. The buttons go to 154 and 235, and the client width goes to 322. Shifting everything by the same amount keeps the rest of the geometry intact. Text boxes still end 12 pixels from the right edge, Cancel still lines up with them, and the gap between OK and Cancel is still 6. Each row keeps its y position and the height stays 259, so nothing changes vertically.

I could narrow the text boxes to free the space and leave the form width alone. I'd rather not, because 150 is already modest for an IP address or a password. I also thought about switching to a TableLayoutPanel or auto-sizing labels. For a small fixed dialog whose other controls are all placed by hand, that would be a much bigger rewrite than the problem calls for. A fixed nudge matches how the rest of this code is written.

The main knock-on effect is the EditSta form. It probably derives from AddStation, because it only adds TextBoxStatus and sets its own ClientSize. It places the status box at x = 312, which is exactly the old AddStation width, and doubles the width to 624. If I widen the base form and leave that alone, the inherited controls would run into the status box. So TextBoxStatus moves to 322 and the EditSta client width becomes 634, keeping the same relationship as before. I still need to look for any other form that hard-codes the old 312 or the old column positions. I'll also check that the labels' own sizes don't already reach past the new 160 boundary.

To verify, I'll open both dialogs and confirm that every caption is fully readable and that the inputs line up in one column. The right margins and the gap between OK and Cancel should be unchanged. In Edit Station the status box should start right after the inherited controls without overlapping them. Because the form uses FixedDialog borders, the user can't resize their way out of a mistake, so I also need to check the window at the default DPI to make sure nothing is clipped at the new edges.